The MCU router test run never configures a recording converter, so how the bridge behaves when a converter's channel fails on the first try goes untested. We want coverage showing that the bridge retries the converter, sends it the start request, and records it as connected in its state. Today the converter geolocation update throws when reached through the data-layer interface.

The shared setup in McuRouterRun currently builds an external line with only WEBRTC_ACTIVE_BRIDGE set, so the bridge never sees a converter. The bridge reads its settings from properties on its line, so the converter belongs there too. I'll set WMCM_CONVERTER_LIST to a one-entry JSON map keyed by the host, enabled, with a secret and an empty zone. I'll ask the fake cluster to refuse exactly one channel connection before Line.Save and before the app starts, so the very first attempt fails and the retry path runs. A stub client that just connects wouldn't exercise reconnection.

On connect, the bridge probably updates converter geolocation through IDataLayer. That explicit interface method throws NotImplementedException and never reaches the synchronous public ConvertersUpdateGeolocation, so I'll make it call that method and return a completed task. The test should pin that the converter ends up connected, that there were at least two channel attempts, that the bridge sent it a message, that SM.Converters reports it Connected, and that the line's WMCM_SM_CONVERTERS property names the host.